The printer service repeats itself in two places. The paper-feed loop writes its chunk size as a bare 255, and the bitmap conversion recomputes the scaled height and width when returning. Tidy both so the code says what it means, with identical printer output.

The feed loop splits the pixel offset into single-byte ESC J commands (27, 74, n). It clamps each chunk with byte.MaxValue but steps down by a literal 255. The two mean the same limit, so I want both to use byte.MaxValue. That makes it plain that the step and the clamp cannot drift apart. The documented behaviour stays the same: 600 px gives 255, 255 and 90, and zero or negative offsets send nothing, because the loop only runs while i > 0.

At the end of the bitmap conversion, the BitmapData is built from (int)(bitmap.Height * multiplier) and (int)(bitmap.Width * multiplier). That recomputes the scaled size. The method probably already holds it in the height and width locals used to size the dots array. I still need to confirm those locals are computed the same way, with the same truncating cast. Otherwise the returned size could disagree with the dots. A test should pin the feed bytes for 600 px and for zero, and check that the returned dimensions match the scaled bitmap for a non-integer multiplier.